The 2D code command builder is hard to read and review. Every generator (QR, PDF417, DataMatrix, MaxiCode and the GS1 variants) writes raw control bytes such as 0x12 and 0x1d, so a reader has to know the ASCII table to see which printer command is being started. The constructor parameter and the DataMatrix helper also have unclear names (T2D, m2DcodeAdj). I want the control characters and these names to say what they mean, so the code can be checked against the printer manual, with byte-for-byte identical output for every symbology.

Today each generateCmd_* method in _Type2Dcode builds its command in a List<byte> from literal values. QR, DataMatrix and the three GS1 generators start with 0x12 followed by 0x3b, then the module size, then 0x1d, 0x70 and a symbology selector byte. PDF417 uses 0x1d three times, before 0x6e, 0x6f and 0x70, and MaxiCode starts directly with 0x1d, 0x70, 0x03. The only hint of meaning is a "// prefix" comment on the first two bytes. The constructor takes a Type2Dcode named T2D and switches on it to pick a GenerateCmd delegate. The DataMatrix generator builds a local _Mode2Dcode named m2DcodeAdj and reads its row and column.

0x12 is the ASCII control character DC2 and 0x1d is GS. Those are the command introducers the printer documentation refers to, so I'll write them as named values from the ALVIRIO_CMD set, cast to byte the same way the list expects. I'll probably need to check that ALVIRIO_CMD already defines DC2 and GS with exactly 0x12 and 0x1D. If it doesn't, those two members have to exist first, because a wrong member value would silently change every command the printer receives.

I'm deliberately leaving the bytes that follow an introducer as literals: 0x3b, 0x6e, 0x6f, 0x70 and the 0x00 to 0x04 selectors. They are command letters and arguments that only mean something in the context of one command. Wrapping each in its own constant would just move the magic number somewhere else and make it harder to match against the manual's command tables. The control characters are different, because they're shared across every command and have standard names.

For naming, T2D becomes type, and m2DcodeAdj becomes dataMatrixMode, since that object only supplies the DataMatrix row and column (the comment already says the row and col arguments are ignored in this mode). The same pattern should apply in the sibling classes. In _Mode2Dcode, m2d becomes mode. In _TypeBarcode, TB becomes type, and the numbered CHARACTERSn strategies become names tied to their symbology: CODE39, CODE93, CODE128, CODABAR and GS1_EXPANDED. That last rename touches the Strategy enum and whatever dispatches on it, so I need to update every reference in that dispatcher, not only the constructor.

Renaming a constructor parameter doesn't affect positional callers. It would only break callers using named arguments, which I should search for, although this compact-framework code probably doesn't use them. The local variable rename is purely internal. None of the validation changes: the PDF417 module height check (2 to 127) and the moduleSize exception stay as they are. The data length split into low and high bytes, the switch cases and the delegate wiring are also unaffected.

A test should pin the exact output. For each symbology, call the generator with fixed data, mode, module size, height and error-correction values, and compare the returned byte array with the sequence the current code produces. That means checking that DataMatrix still begins 0x12, 0x3b, then the module size, then 0x1d, 0x70, 0x02, 0x00, and that MaxiCode still begins 0x1d, 0x70, 0x03. For the barcode side, each of the renamed strategies should still accept and reject the same inputs for Code39, Code93, Code128, Codabar and GS1 Expanded.